The bank transfer host console tool has two gaps. When it imports statement files listed on the command line and one of the paths doesn't exist, it goes ahead anyway. The user then gets a confusing failure, or only part of an import, instead of a plain message naming the missing file. Separately, after reading a bank file, the tool reports how many statements and intraday documents it found but not how many operations they hold. That makes it hard to check the import at a glance.

In the import branch, the host builds `files` from the arguments after the first. It drops the "intraday" and "statement" markers, resolves each path with `Path.GetFullPath`, and then goes straight to counting the existing statement and operation documents before running the import. Nothing checks that the files exist. A typo in a path therefore only shows up later, deep inside the import, or possibly after some files have already been processed.

I want to check everything up front. I'll print "brak pliku" with the path for every missing file, not just the first one, so the user can fix all of them in one go. Then I'll return before taking the before-counts and calling the import. That way a partial run can't leave the database half-updated. Stopping at the first missing file would be slightly simpler, but listing all of them is more useful and costs nothing. If every file exists, the flow carries on as it does today.

In the read branch, the summary line already prints `statements.Count` and `intradays.Count`. I'll add the total number of operations, summing `BankOperations.Count` across both the statements and the intraday documents. Both collections come out of `ImportDocumentsFromBankFile`. I'm assuming `BankOperations` is never null for these documents, and that probably holds because the later code already calls `SelectMany` over intraday operations. A quick manual check would be a run with a nonexistent path, which should print the message and change nothing, and a read of a known file, which should print the expected operation total.